Two spots in the GoPro BLE section, the pairing handshake during connect and the status query, first put the outgoing message in a local variable that is used only once. The variable is then handed straight to WriteAndWaitResponseAsync. Nothing else reads it, so it is just clutter. I'd like both spots tidied so the message is built where it is passed. Connection, pairing and status reads must behave exactly as they do today, with the same bytes sent and the same response matching.

Right now the connect path builds `pairingComplete` by calling `GoProBleProtocol.BuildPairingComplete("DordaRia")`. It then passes it once to `WriteAndWaitResponseAsync` on `_chCommand`, waiting on `GoProBleUuids.CommandResponse` for a message whose first byte is `FeatureWirelessManagement`. The status path works the same way. It builds `queryMessage` with `BuildStatusQuery` over the encoding, battery percent, SD card remaining, remaining video time and flat mode status IDs, then sends it once on `chQuery`, waiting on `QueryResponse` for `QueryGetStatusValue`. Neither local is read again, so each one only adds a line and a name.

I'll put each builder call directly in the argument slot. Then the message is built where it is sent and nothing else can refer to it. A shorter name would still keep the extra line, so inlining is the simpler fix. The handshake comment above the pairing call stays where it is, and it still describes the call that follows it. The pairing call becomes long, and the status call even longer with the five status IDs in its byte array, but it reads well enough as a single call. Argument evaluation order in C# is left to right, so each message is still built before the predicate lambda is created. There is no side effect that could reorder anything.

Nothing else should need to change. The `IsConnected` and `ConnectedDeviceName` updates after pairing, and the `TryParseQueryResponse` check after the status query, work on the same values as before. A test should confirm that, with a fake characteristic, the pairing write and the status-query write send the same bytes as before. It should also confirm that the same response predicates still pick the matching notification, which covers `FeatureWirelessManagement` on command response and `QueryGetStatusValue` on query response.